The records describing locally stored voice models, `ModelLocalInfo` and `ModelLocalCompiledInfo`, are part of the VoiceSync library's public API, yet they are implementation details of how models are tracked on disk. They should stop being visible to consumers, so that their shape can change freely without breaking callers.

Right now `ModelLocalInfo` and `ModelLocalCompiledInfo` in `Obvoto.Prompter.VoiceSync.Models.Records` are declared `public`. They describe local model metadata: id, languages, display name, version, and the compiled execution-provider id and version. The doc comment says the JSON keys "ep" and "epVersion" are pinned so that property renames keep saved files readable. That shows these types are persistence details. Exposing them commits us to their shape for every consumer. Making both records `internal` fixes that and leaves the serialized format untouched, because the `JsonPropertyName` attributes stay the same.

The compiler will catch the knock-on effects. Any public member, method signature or property of a public type elsewhere that exposes either record now gives an inconsistent-accessibility error. Those members have to become internal too, or be wrapped in a public-facing type. That is probably why other files change alongside this one. The JSON source-generation context that serializes these records also needs a look; it should work if it is internal as well. If a test project uses them, it needs `InternalsVisibleTo`. A test should pin down that a file saved with "ep"/"epVersion" still round-trips.